The enums this group dialog relies on now use one canonical set of member names across the library. Variant types, quantity types and grid selection modes are affected. This dialog still refers to the old member names, so it no longer builds against the shared definitions, and its intent is hard to read next to the rest of the code. The dialog should express the same rules in the current vocabulary:

- a "standard" variant group counts as no group;
- the quantity entered by hand is read and written consistently;
- the grid uses single selection.

Loading and saving sums must keep working exactly as users expect.

The dialog does three things. On setup, it drops `_calcGroup` when it is a `Variantengruppe` of the plain standard type, so sums are read and written without a group. When filling rows, it reads `pos.GetSum` once for each quantity type: the normal input sum goes into "Menge", the computed one into "Mengenberechnung", plus "Elementmenge" and "Raumbuch". On save, it writes the hand-entered share back with `SetMenge`. Without a group, that share is the displayed total minus the computed, element and room-book parts. With a group, it is the total as entered.

These references use `VarType.Standard`, `MType.Normal`, `MType.Compute`, `MType.Manual` and `AvaSelectionMode.CellSelect`. Related code elsewhere now uses `VarType.VarZusammenstellung`, `MType.Input`, `MType.Mengenberechnung` and `AvaSelectionMode.SingleSelection`, so I have to move this file onto those names.

The one choice that needs care is the quantity type. The old code reads the row's "Menge" with one member (`Normal`) and writes it back with another (`Manual`). Both map to `MType.Input`. That is probably right, because the subtraction in the save path only makes sense if the value written is the same input share the row read. Using `Input` in both places makes that round trip explicit. I still need to confirm in the `MType` definition that no separate manual bucket survives that existing data depends on.

`Compute` becomes `Mengenberechnung`, which matches the column name. The selection mode also needs a check: I should confirm that `SingleSelection` behaves like the old cell-select mode for this editable grid. Other editable grids in the library, such as the Zusatzauftrag selector, probably use the same member, but that alone does not prove the behaviour is unchanged. I have to verify it before I rely on it.

Beyond this file, the other forms and grids that use these enums need the same treatment. That covers the main LV grid, the Zusatzauftrag selector and the print tab. Each has its own renamed members, such as the Preisanteile mode, `ContentOrigin` and `PrintContentNummerierung`. Everything has to compile together, since the old members are probably gone. Saved settings or serialized values that store enum names may also be affected, and that needs a look.

A test should pin down three things. First, a standard-type variant group is treated as no group. Second, a position with known input, computed, element and room-book quantities shows the same four column values as before. Third, saving an unchanged row without a group stores an input share such that the displayed total is unchanged. For example, a total of 100 with parts 30, 20 and 10 stores 40. A new position created from the grid should also carry the entered quantity under the current group.